Two store purchases do not stick. A bought quick-race track unlock or all-access is lost on the next start, so the tracks show locked again. Restoring purchases on iOS says it worked but does not give back owned products such as double winnings. Both should persist, and tests should prove it.

The store tests check the quick-race unlock only right after buying. At that point every entry in GameManager.quickraceTrackLocked is false and the user's UnlockQuickRace and AllTheThings are 1. Nothing checks that a fresh start on the same saved data keeps the tracks open. The test suite resets the game's statics between runs, probably including the track locks, so only a real restart shows whether the saved user data reapplies the unlock. I am adding a Restart helper to SceneTest that resets the host and the game and starts again. The purchase test calls it and asserts the tracks are still unlocked.

The restore test already clears UserAssistant.CurrentUser and checks UnlockCars and CareerCash. I am extending it: record a "doublewinnings" receipt, call RestorePurchasesIOS, and run the host for 1.5 seconds. The test then expects the feedback text "Products Restored" and a WinningsMultiplier of 2f. The handler should hand products back only when the restore has no failure reason. The assertions pin the visible message together with the granted effect, so a restore that only reports success cannot pass.